A few spots in FunTargetScript are written more awkwardly than they need to be. Chained zero-resets of minBetValue and totalBetValue are wrapped in extra parentheses, the parse of total_wallet into TotalChips has a redundant pair of parentheses, and the bet-restore check compares Take against true. Nothing behaves wrongly. The goal is to make these lines easier to read and quieter under style analyzers, and behaviour must stay exactly the same.

The code works but carries noise. In the demo-spin branches, minBetValue and totalBetValue are reset through a chained assignment with the inner assignment in parentheses, as in minBetValue = (totalBetValue = 0). Assignment in C# is right-associative, so dropping the parentheses keeps the meaning: both become 0, the inner one first. Likewise, double.Parse gets a doubled set of parentheses around its argument, and Take == true in the condition that decides whether to call SetLastBet says nothing more than Take does on its own. Take is a plain bool filled from bool.Parse, so there is no nullable case where == true would differ.

I'm only doing these local edits. I'm not splitting the chained resets into two statements, because a single chain is still clear and keeps the change small. Evaluation order, side effects and types don't change: int literals into the int/double fields, and the same argument to double.Parse. I don't need to touch anything else, since no signatures or call sites change. A test would only need to confirm what already holds. After the demo-spin paths, both bet values are zero, and in the minBetValue < minBet path TotalChips has been refunded. In the total_wallet parse, TotalChips gets the parsed value. And SetLastBet runs exactly when totalBetValue is positive and take is true.